The ascend ritual effect doesn't hold together: its runner class has an unreadable name, and the result labels and rotation code lean on a shared label baseline and a charge curve that nothing defines. I want it to build, with a clear name for the effect runner, and the charge timing documented.

The effect runner is a nested partial class inside ChatWindowUI, split across several files and currently named `ki`. Every part has to carry the same name, or the compiler treats the pieces as separate classes. So I rename the declaration here to `AscendFxRun`, along with the other parts and the field types in the confirm helpers. `Tick` uses `ChatWindowUI.yt(t)` to scale the rotation speed. The result-label code declares a `ChatWindowUI.kj` with an `oy` field and passes it by ref to `AddLabel`. Both need to exist at the ChatWindowUI level. I keep those two names as they are because callers already use them, and renaming them would spread the change further.

I define `kj` as a plain struct holding the baseline `oy`. I make `yt` a thin call to `FK(t, 2.25f, 1.2f)`. That should give 0 until 2.25 s, then a linear rise to 1 at 3.45 s, holding at 1 after that. I still need to confirm that `FK` clamps at both ends. A test should pin down that yt is 0 at or before 2.25, 0.5 at 2.85, 1 at 3.45, and still 1 after 3.45.